The actuator wrappers still depend on the old Interop.DataTypes namespace, and they reach the native bindings (NativeMethods, the native OcaStatus and the native actuator structs) through unqualified or global-root names. These names no longer line up with where the native bindings and managed data types now live. The wrappers need to build again, and calls and status results must pass through to the native library unchanged.

Right now the Int32 actuator wrapper imports Interop.DataTypes. Its SettingPropertyDescriptor getter and its SetSetting method call NativeMethods without a qualifier. The SetSetting call receives a global::OcaStatus and casts Native to global::OcaInt32Actuator*. The native bindings are probably grouped under an OcaNative namespace now, and the managed data types under Oca.Occ.DataTypes, so those names stop resolving. Adding a using for the native namespace is not a good option. Its OcaStatus would collide with the managed Oca.Occ.DataTypes.Framework.OcaStatus that SetSetting returns. Fully qualifying every native reference as global::OcaNative.… keeps the two types apart without any ambiguity.

The Int8, Int16, Int64, Float32, Float64, Frequency and Gain actuators follow the same pattern and need the same edits. Other wrappers probably need them as well, and that still needs a look. The conversion logic stays as it is: the (int) cast of the setting, the byte cast of the status, and GC.KeepAlive. A test should check that SetSetting forwards the value and maps the native status to the same managed status code. It should also check that the descriptor getter still returns the native descriptor.